The connection dialog breaks easily. Choosing a registered data provider that has no settings control of its own, such as Mono.Data.Sqlite, throws instead of offering a connection-string box. When OK fails, either because fields are missing or because connecting and reading the tables throws, the warning appears but the dialog still closes. After a failed attempt the user also seems unable to switch to another provider. Picking "Not Listed" and pressing OK does not give a clear message. A failed OK should keep the dialog open, with the provider still free to change.

Today the invariantName property checks DataConnection.InvariantName first and falls back to the selected providerRow only when that is null. The switch that picks the settings control handles SqlClient, OleDb, Odbc, OracleClient and "Other", and throws an ApplicationException for anything else. So any provider registered on the machine beyond those few, Mono.Data.Sqlite for example, crashes the dialog as soon as the user selects it.

The closing problem comes from okButton_Enter. When the button gains focus while the active Base20ProviderControl reports valid input, it sets a DialogResult, and its summary says that value is never reset. okButton_Click then only returns early on the validation branch, and the catch around the connect and schema read only shows a message box. In both cases the form still closes with the earlier result. The fix is to set this.DialogResult back to DialogResult.None on each failure path. I prefer that to making okButton_Enter stricter, because what fails is the connection itself, and that can't be known when focus arrives. The summary on okButton_Enter should then say that okButton_Click resets the result.

The precedence order explains why the provider seems stuck. If DataConnection.InvariantName is already set, probably during the failed attempt or from a stored connection, later selections in the combo box are ignored. I'll reverse the order: the selected row wins, the stored name is next, and "Other" is last. For stored connections this should change nothing if their row is selected on load and locked, as I believe it is. That still needs a check, and the summary will state that assumption.

For unknown providers I'll drop the throwing default and let it share the OleDb control with Odbc. That control takes a raw connection string, which works for any ADO.NET factory. "Not Listed" is the other gap. The Non20 control isn't a Base20ProviderControl, so the validation branch doesn't catch it, and Factory is probably null there. Reading tables would then fail without a clear reason. So before connecting, a null Factory gets a "Missing Information" warning asking the user to pick a provider from the list, and the result is reset to None.

While I'm in the schema loop, the per-table adapter and tableSchemaCommand are never disposed. I'll dispose both after FillSchema. If FillSchema throws, they still aren't disposed, but the catch handles that path, and I'm not restructuring it here.

The test should drive the real form. It selects Mono.Data.Sqlite and checks that OleDbControl lands in providerPanel. It enters a connection string pointing at a nonexistent folder, focuses OK, and clicks. It should see "Connection Error" with DialogResult still None. Clearing the string should then give "Missing Information" and None. Finally, switching to "Other" after the failure should show Non20Control, which proves the selection isn't pinned. Clicking OK there should give "Missing Information" while the dialog stays open.